When the dragon summons a minion, the check for stage geometry between the dragon and the summon location measures toward where the minion entity currently is, not toward the intended summon point. The check should use the summon point, so that minions are not placed behind walls or through stage geometry.

In Monster_1025, the summon path builds a stage layer mask, including StageCharaHit and HitStageOnly, and then casts a ray from myTransform.position toward entity.myTransform.position, limited to that distance. The comment states the ray should go toward the minion's spawn position. But the entity's transform probably has not been moved to the summon spot yet, or it still holds a stale value. In that case the ray tests the wrong segment and misses walls between the dragon and popPosition. popPosition is the value the summon logic already computes as the target, so I aim the ray at it and limit it to vec.magnitude from the dragon.

This is a local fix. The mask, the Raycast call and the handling of raycastHit stay as they are. One edge case needs a look: if popPosition equals the dragon's position, vec is zero. Raycast with zero distance should simply report no hit, but I want to confirm that. A test should place a wall between the dragon and popPosition and check that the hit is detected, even while the entity still sits elsewhere.